The new service tests drive the agent form through its own buttons, and they must get past the message boxes it raises. Today a test helper cannot pick out a message box by its text and click a named button on it. It also cannot wait on a background task without freezing the UI. Worse, a pending answer can fire a second time while its own handler is still running. These gaps make the confirm-and-submit and apply-for-binding flows hard to script reliably.

Today Answer starts a 50 ms WinForms timer and scans the open forms on each tick. It stops the timer only once a form has been answered. When a handler clicks a button that opens another modal box, or posts work that does, the modal loop keeps pumping messages and the timer can tick again inside it. The handler is then re-entered, and the same form may be answered twice. So I stop the timer at the start of each tick, restart it only if no form matched, and dispose it on success. Chains like the three-step refusal sequence in the binding dialog then run one step at a time.

Tests also need to tell message boxes apart by their text. I read the private field msgbox_text by reflection and return "" for any form without it, so matching by text never fails on an ordinary dialog. A small reply helper combines that with a click on the named button, such as "Yes" or "OK". For HTTP tasks started from the UI thread, calling .Result would block the message pump the form needs. So Wait pumps with Until until the task completes, then uses GetAwaiter().GetResult() so exceptions surface unwrapped. A test should pin down that each reply fires exactly once, including when its click opens the next box.